Importing a purchase NF-e, whether from DF-e distribution or from a downloaded note, goes wrong on an existing database. The import counts the supplier's products through a per-supplier sequence on StCadPro, and that column does not exist in the schema yet. Databases need to be brought up to date at login so the import of a confirmed note runs through as one purchase note with no error box.

mSubAtualizaDB16 is the step after mSubAtualizaDB15. Right now it has one guarded block, for version 100825. When gVersaoDB is below that version, it adds ArqXML to StMovNotaVdaEvento through gFunSQLCriaCampo and ExecutaSQL. It then writes the version into SysParametro with a parameterised command on gdbsys. The NF-e purchase import in NorreRen modImpXML now reads StCadPro.SeqFor to count a supplier's products, so databases without that column fail there.

I am appending a second block for version 100826 to the same sub, using the same pattern: add SeqFor as "int NULL" to StCadPro, then bump gVersaoDB. I keep it nullable because existing product rows have no value and the import probably fills it. Each block has its own guard, so a database already at 100825 gets only the new column, and a fresh one runs both in order. I also extend the summary comment to cover 100826. The database test has to expect "100826" as the final version. The DF-e distribution test should confirm the operation first, then assert that no message boxes appear and that exactly one purchase note exists for the key.